Several settings tests repeat the same five-step sequence by hand: restart the game, click the title's start button, wait for the clan scene, let two frames pass, then look up the banner for slot 1. The copies sit in the tamper-detection test, the backup/restore test and the playtest-cheating test, and each has to be kept in step with the others. I'd like that sequence written once and reused, so the tests read as what they check rather than how they navigate. If the boot path changes, only one place should need editing. No test's meaning or assertions should change.

Right now each of these tests in SettingsTests calls Boot(), clicks Find<ButtonStartTitle>(), waits with Until for SceneLoaded("ClanScene"), calls Frames(2), and then searches Object.FindObjectsOfType<BannerSlot>() for the entry whose slotID is 1. That happens once in the test with the foreign checksum-42 save and once in the backup test before the "battle 2" check. The playtest test with MainManager.IS_PLAYTEST does it twice: once to click ButtonSelectClan and once to read the INFO_MESSAGE_CHEATING text. The copies are identical apart from what is done with the banner afterwards.

There's no bug here. The problem is the duplication. A future change to how the title leads into clan selection, say a different wait or a different frame count, would have to be made four times, and missing one copy would leave a test that fails for reasons unrelated to what it checks.

I'll add a private helper to the class that does the whole sequence and returns the slot 1 BannerSlot. Returning the banner, rather than splitting navigation from lookup, suits every call site. One of them reads infoText and resetClanButton, and the backup test reads infoText before clicking ButtonSelectClan. The playtest test uses the banner inline, once to click and once for an assertion. I'll keep the method an instance method next to the existing Click helper, since it relies on the test base's Boot, Click, Until and Frames. It goes in this class only, because nothing outside this file is known to repeat the pattern. A doc comment will say that it restarts the game and opens clan selection, so readers don't mistake it for a plain getter.

Order matters. Each call site writes its save files or ends its battle before the restart, and the helper has to stay an in-place swap for the same steps so that Boot still comes after that setup. In the playtest test the two calls stay inside the try block, so IS_PLAYTEST is still reset in the finally. The First(...) lookup still throws if slot 1 is missing, just as it does now.

No new test is needed. The existing ones cover the helper: the checksum-42 banner still has to end with NEW_CLAN_MESSAGE with resetClanButton inactive, the restored slot still has to mention battle 2 and load EventScene, and the playtest slot still has to show INFO_MESSAGE_CHEATING. If those still pass, the refactor kept the behaviour the same.